The checkup has no network half: there is no way to turn a connection report, recent speed tests, and the current network settings into a set of checkup cards. I want the network checkup to produce one card per point, with the items that need attention first. A stale report, or one taken on a different link type (Wi-Fi vs wired) than the one in use now, must not drive the cards. A stale speed test must not count either.

The helpers for each card already exist in this class: CheckItem, LinkItem, RouterItem, InternetItem, QueueItem, GuardItem, SpeedTestItem, DnsItem, MtuItem, UpdatesItem, DscpItem and RegionItem. There are also the Fresh check with MaxReportAge and MaxSpeedTestAge, LoadFrom, and StateRank. What is missing is the entry point that gates the inputs and assembles the cards. NetCheckupInput now allows Report, Wifi and Region to be null, so the new entry point has to cope with each of them being absent. The report is usable only if it exists, is fresh, and either OnWifi is unknown or the report's WiFi flag matches it. Otherwise every report-based card gets null. CheckItem still receives the usable flag, so it can explain why the report was set aside. Its own comment covers that the other-link case takes priority over age, and only when the current link is known.

For speed tests, I keep only the fresh ones and take the newest. LoadFrom then combines that test with the report's download and upload load checks. The uplink-known flag comes from UploadRules.UplinkFrom over all the tests, which probably applies its own age rule. Helpers can return null, for example when Region is null, so I filter with OfType. Then I sort by StateRank and then by Impact. OrderBy is stable, so ties keep the listed order, and I add a comment saying so. Tests should cover three cases: a report from the other link is ignored, a stale speed test is dropped, and recommendations come out ahead of passing cards.